The peak-label code builds a PeakLabelObj and then reaches it through a redundant second variable, and the comment points at that alias. The label-overlap loop elsewhere has the same pattern. Tidy this so each object is used under one name, with rendering unchanged.

In the peak-labelling method I create labelObj and set its clipping and font properties. I then copy it into a local, label, that is never reassigned, and later set label.Text from the joined labelParts and add label to GraphObjList. Since label and labelObj refer to the same object, the alias adds nothing. It does make a reader wonder whether a copy is being made. The comment above the constructor also says "label.Text", so it should become "labelObj.Text" when the alias goes. The overlap-hiding loop in another file has the same problem: it aliases each TextObj as a GraphObj obj1 just to read Location and set IsVisible, and both are reachable on the TextObj directly.

I am dropping the alias instead of renaming labelObj to label, because labelObj is already used for every property set above. Renaming it would touch many more lines. Behaviour should not change: the same object gets the same Text and is added once. A test should confirm that the label text and the visibility of overlapping labels stay as before.